The eItemWaardeType enum carries alias members (Onbekend, Getal, IfImages) that just duplicate DhOnbepaald, DhDouble and DhAfbeeldingen. Two names for the same value confuse readers and tooling. Drop the aliases and have every caller use the canonical Dh names so the enum has one name per value.

Today the enum in LorsaLin defines Onbekend, Getal and IfImages as aliases equal to DhOnbepaald, DhDouble and DhAfbeeldingen. A comment says they are the names "118's conversion" uses, but I don't know what that conversion is. Callers in RevitDBBImport use both forms. Once the aliases go, any code still using them stops compiling. So I switch each caller to the canonical member, and the behaviour stays the same because the values are identical. In this file, the blocked-parameter path inside the NLRS check passes IfImages to GeefGeblokkeerdeParameterWaarde. It now passes DhAfbeeldingen. Other places change the same way: ZetFormulaInParameter gets DhOnbepaald and WaardeFromString gets DhDouble.

I could keep the aliases and mark them obsolete. That still leaves two names for each value, and the enum belongs to us, so deleting them is cleaner. One thing still needs checking: any serialization or COM consumer that resolves these enum names as strings. Enum.Parse on "Getal" would now fail. I also need to search the whole solution for leftover alias uses. The compiler will catch them in C#, but not in script or config strings. A test should confirm that WaardeFromString with DhDouble still parses a height string such as "400" into 400.0.